The stamping and cancellation routines are hard to read. Several names say nothing or mislead. A copy of the untouched input is called a "temp" file. A loop variable named like a UUID holds both halves of a split. The cancellation results accumulate in a oddly named string, while the method already has a name for that concept. A few variables are never used or only pass a value straight through. I want these routines tidied so the names match what they hold, with no change to console output, .out files, .folios files or the documents produced.

In Timbra, the input file is copied to a file named after it with "_original.xml" appended, and the copy is kept in cFileTMP. The comment above it says this is the untouched input, saved before later steps may overwrite xmlFile. It is not temporary, so I'll call it cFileOriginal. Only the name changes. The copy still uses Path.GetFileNameWithoutExtension, so it still lands in the current working directory. That is a separate question, and this cleanup leaves it alone.

Later, stampStatus is copied into errorMSG just to be printed after "0070 Error al timbrar:" and written to xmlFile + ".out". Using stampStatus directly gives the same text in both places. When the addenda is moved to the output document, the code calls xmlDocOut.DocumentElement.OwnerDocument.ImportNode. For a document's root element, OwnerDocument is that same document. So xmlDocOut.ImportNode is equivalent and says plainly which document now owns the node. The ImportNode call stays, because the comment explains that appending nodeAddenda directly would throw.

In the cancellation routine, the string[] errores is declared and never used. I'll remove it. The parsing after the cancel message needs the most renaming. det is the position of the first '-', so it becomes dashIndex. The Substring arithmetic, the "UUID" prefix override and the split on ';' stay exactly as they are. In the foreach, uuid holds the parts of "text:uuid", and only element 1 is the UUID. Reading uuid[0].ToLower().Contains("previamente") as a check on a UUID is confusing, so I'll rename it parts. The conditions stay the same: exactly two parts, skip a UUID already in cfdis, and require "previamente" or "correctamente". The order that lets "correctamente" overwrite 202 with 201 also stays.

The results string unProcessadoCFDIs becomes folios, the name the method already uses for this data. I need to check its declaration and scope before relying on it. The old local started empty right before the loop. If folios is a field, or is assigned earlier in the method, the .folios file could pick up leftover or unrelated text. Because of the +=, every line would then follow whatever it already held. So I must confirm folios is empty when the loop begins on every path, or the output changes. The file still gets written even when nothing matched.

In the Base64 helper, the byte array x exists only to be passed to Convert.ToBase64String. Inlining ReadFile(f) keeps the same behavior. Any exception, from either the read or the conversion, is still caught, and its message is returned in place of Base64. I'm keeping that behavior as it is here, since this is a tidy-up. The comments that describe behavior still hold after the renames, so they stay. The one near the addenda still reads correctly with the shorter call.

Tests should pin down that outputs are identical before and after. For cancellation, feed a message like "1201 - Cancelado correctamente: A;Previamente cancelado: B". That should give two lines, "A|201|Cancelado correctamente" and "B|202|Previamente cancelado". Add a case with a repeated UUID, one with an entry lacking ':', and one where nothing matches, which should give an empty .folios. Run two cancellations in one process to catch any carry-over through folios. For stamping, check that the "_original.xml" copy is still created, that an error status is written unchanged to the .out file, and that the addenda appears in the output document. For the helper, check that a small file round-trips through Base64.